The drag handler that moves windows and items decides whether to move a whole Ctrl multi-selection or only the one selected item. That decision rests on a local boolean called just `flag`. It is set from the selected item's click count and then checked in several branches. The name says nothing about what it means, so readers have to trace its assignment to see that it means "the selected item has been clicked twice". Please give it a name that says this, and keep the drag behaviour exactly as it is today.

In the drag-end logic, a `bool flag = false` is declared alongside a null `itemStatesControl`. In each of the branches that follow, the code takes the `ItemStatesControl` from `controller.allItemControl.SelectItemGo`. If that component exists, it sets `flag = itemStatesControl.ClickCount >= 2`. It then loops over `CtrlSelectItems` only when `!flag && CtrlSelectItems.Count > 1`. The same pattern appears six times, and every time the reader has to look back up to learn what `flag` holds. The comment below the declaration already explains the rule in terms of "clicked twice", and the comment inside the first branch refers to `flag` by name. So both the prose and the variable should use the same term.

The fix is to rename the local to `clickedTwice`. The condition then reads as "not clicked twice and more than one item selected", which is the rule the comment describes. I am deliberately not pulling the repeated lookup-and-compare into a helper, even though the code clearly invites it. That would change the structure of six branches at once, including one where the assignment sits before the `"Charactor"` tag check rather than inside it. I want this to be a readability change only, with no chance of shifting when the value is computed. Deduplication can come later as its own change.

Several details must survive the rename. The variable is declared once, before the branches, and initialised to false. It is only assigned when `itemStatesControl` is non-null. So if the selected object has no `ItemStatesControl`, the value stays whatever it already was, which is false at the start. That keeps the multi-selection path open. Probably only one branch runs per call, but I will keep the single declaration and the initial value exactly as they are rather than assume it. The comparison stays `>= 2`, and the `Count > 1` guard stays as is.

The rename has to reach every read and every write in the method: the declaration, the six assignments and the six conditions. I also need to update the comment that says the value "stays false" when the component is missing, so it names the new identifier. After that, I will search the method for any leftover bare `flag` to make sure nothing still depends on the old name. The compiler would catch a missed read, but a stray shadowing name elsewhere in the class could hide one, so that still needs a look.

The project is getting similar readability renames in other spots, such as a duration helper's `totalSeconds` and a `paused` parameter on `ShowPause`. This change fits that pattern, but this file needs nothing from them.

A test should show that behaviour is unchanged, not the name itself. It should cover three cases. With two or more Ctrl-selected items and a selected item whose `ClickCount` is below 2, dropping should move every item in `CtrlSelectItems`. With `ClickCount` at 2 or more, only the selected item should move. When the selected object has no `ItemStatesControl` and several items are selected, the multi-selection path should still be taken. Covering the `"Charactor"`-tagged branch separately would be worthwhile, because its assignment sits outside the tag check.